The consumption-list actions (消耗量.增加, 消耗量.插入, 消耗量.添加项目工料机) are being reworked. They need to adapt the material dialog and the insertion point to the row that owns the list: a 定额, a 清单 item, or a resource line, and whether that line came from 甲供材料. The list cannot report any of this today, and it cannot place a new line before a given line.

Today each action works out its own insertion index. It calls IndexOf on the focused HLItem, falls back to Count or 0, and passes the index to AddAction.AddPicked. The list itself only offers checks, such as throwing InvalidOperationException when the chosen line is not in it. The reworked actions need the owner's kind and whether it came from 甲供材料. I could have each action call GetOwner() and cast it, but that logic would then be copied into every action. So I am putting it on HLList as read-only properties. An XmItem owner maps to 定额 when IsDe() is true and to 工程量清单项目 otherwise. An HLItem owner maps to 消耗量子目. No owner maps to None. The 甲供材料 property is true only when the owner is an HLItem with IsFromJgcl set.

For insertion, I am adding a method that places the item before another line. It appends when that line is null or not in the list, and it returns the item so callers can chain. The second method is only an alias, so both call names work. Tests should cover these cases. A null or missing line appends at the end. A line at index 0 puts the item first. The returned object is the same item. Each owner kind maps to the expected value. The callers' switch statements on the parent type still need a look against the values this property can return.